The outbox admin query tests check filtering by a short type name only. Nothing confirms that a namespace-qualified type name finds the right message, or that a type whose name merely contains another type's name stays distinct. This coverage is wanted so that type filtering cannot quietly regress.

The query test in OutboxAdminTests seeds a few messages (r1, r2, r3) and checks that each filter returns the expected one. For TypeName it checks only that "OrderPlaced" yields r1. That shows a short name works. It does not show that a fully qualified name such as "Shop.XOrderPlaced" resolves, or that a similar name is not confused with OrderPlaced. The r3 message probably carries a type like Shop.XOrderPlaced, which contains "OrderPlaced" as a substring. A naive contains-match would then return r1 and r3 together. A short-name-only match would miss r3 when given the full name.

I am adding a single assertion beside the existing TypeName check rather than a separate test, because the Query helper and seeded data already set up the scenario. The assertion pins down that the qualified name returns exactly r3. Both type filters then show that matching neither overreaches nor ignores namespaces. I still need to look at the fixture seeding to confirm r3's type name matches what this assertion expects.